The branch that handles a plain name token checks for a pending "Not" on the operator stack. Its own comment says that can never happen, so the code contradicts itself and misleads readers. It should read simply, and "And Not A B" should still give AndAlso(Not(A), B).

For a name token, the default case of the switch builds Expression.Invoke(predicate, Expression.Constant(mToken)). If stackOperator's top is "Not", it pops it and pushes Expression.Not of the call. Otherwise it pushes the call unchanged. The comment above says operators are applied in the same pass they are read, so no "Not" sits on the stack there. I still need to check where operators are applied to confirm that the Not branch is unreachable. If it is, the branch is dead weight and makes the code look as if negation happens in two places. If it can fire, a name could be negated twice. Removing it leaves one place where "Not" is applied.

I will keep just the invoke-and-push and reword the comment. It should say that "Not" is applied further down, to the name read just before it, and give the "And Not A B" example. The Not and And cases need a look to confirm they really do the negation. A test should pin "And Not A B" to AndAlso(Not(A), B), check that a lone negated name is negated exactly once, and check that names without Not stay plain invocations.